The headless tests stand in for unwritten scenes with test prefabs. Each planet map scene has its own prefab: Jakku's map loads "Scenes/Jakku" and Takodana's loads "Scenes/Takodana". These are near-copies that differ mostly in the name of the map's path drawer, and every new planet would need yet another copy. I want all planet map scenes to share one map test prefab, with each scene still showing its planet's name on the path drawer. The planet-transition test should keep passing, and its checks that the map is idle should not fail while the map is being swapped between scenes.

The scene hook looks up each loaded scene's name in SceneContents, instantiates the matching test prefab and moves it into that scene. DordaTo.JAKKU_MAP and DordaTo.TAKODANA_MAP each point at their own prefab. The end-to-end test tells which planet's map is active by reading ObnoNex.Maps.MapFSM.Instance.pathDrawer.name and comparing it with "Takodana". So the planet identity lives only in that drawer name, and keeping a separate prefab per planet just to hold a different name is duplication.

My plan is to point both map entries at a single "Scenes/Map" prefab. After loading it, and before instantiating it, I rename its MapFSM's pathDrawer to the scene name. The instance then carries the right name, assuming pathDrawer points at an object inside the prefab's own hierarchy. I need to confirm that in the prefab, because if it points outside, the copy would not carry the name. I also want to confirm that the map scene names match what the test compares against, "Takodana" for DordaTo.TAKODANA_MAP. Otherwise the later RunUntil would never succeed. I could instead rename the drawer on the instantiated object. Doing it on the loaded asset keeps the instantiate-and-move call unchanged, and because the name is reassigned on every load, a stale name left from an earlier scene cannot survive.

I am not sure where the node count of 10 that the test asserts for Takodana comes from. If it came from the old per-planet prefab rather than from the configuration or the drawer's name, a shared prefab would break that assertion. This is the riskiest point, so I will check how GetNodesCount is filled before changing anything.

While I am in the test, the idle checks are inconsistent. The wait after the Next Planet button guards with MapFSM.IsInstanceValid before calling IsInFreeState(). The waits around the NextPlanetPopup and after ComingSoonOkButton call MapFSM.Instance.IsInFreeState() with no guard. During a scene change the instance can briefly be invalid, so an unguarded call may fail instead of letting the wait continue. I will fold "instance valid and in free state" into one small helper and use it in all three waits. The Takodana wait then checks the drawer name only after that helper passes, which keeps the short-circuit order safe. The comment on SceneContents should also explain that a planet's map scene holds the shared map with its drawer named for the planet.

The test should still show the full path. Jakku's last level leads to the rate popup and then the next-planet popup with the camera at the expected node distance. The button then loads a map whose drawer is named "Takodana" and which has 10 nodes. Winning its last level opens the coming-soon popup, and OK returns to an idle map. The run should log no "Window not found" messages and no host exceptions.